The ad-gating flags in the gameplay GUI manager are called adBool, adBool1, adBool2 and adBool3. Nothing in the names says which flag guards which interstitial. One guards loading, one level complete, one fail and one pause, and a reader has to work that out from where each flag is checked. The main menu script has the same problem with its own adBool. I want these flags to have descriptive names so the loading, complete, fail and pause paths can be read and maintained without guesswork. Behaviour must stay exactly the same.

Right now the GUI manager keeps four private booleans. Start sets all of them to true, and each one lets a single interstitial through per scene load. The loading-bar update checks adBool before trying AdMob. The level-complete path checks adBool1 and falls back from AdMob to Unity Ads, then Heyzap, then StartApp. The fail path checks adBool2 and goes from AdMob to Heyzap, then Unity Ads, then StartApp. The pause path checks adBool3 and uses the same order as complete. Each of these checks also requires PlayerPrefs "ads" to be something other than 1, and each branch sets its flag to false once it fires.

Nothing is broken. The only problem is the names. The comment in Start has to explain what the four flags mean, because the suffixes 1, 2 and 3 map to complete, fail and pause in an order nobody could guess. That mapping is easy to get wrong when someone edits one of these paths. For example, they might clear the fail flag inside the pause branch and silently turn off an ad elsewhere.

I'll rename them to loadingAdAllowed, completeAdAllowed, failAdAllowed and pauseAdAllowed. Naming each one after the screen it gates and the permission it grants makes a true-means-show check read naturally. I considered two other options. One is to merge the four into a single array or enum-indexed set. The other is to pull the shared fallback chain into a helper. Either would make the change larger and change how the code is laid out. The fallback orders also differ between fail and complete/pause, so a helper would need parameters or would risk making them uniform by accident. A pure rename keeps the behaviour exactly as it is. The comment in Start can then get shorter, since the names now carry most of its meaning.

The fields are private, so the rename touches only this class. I still need to go through every read and write: the declarations, the four assignments in Start, the condition and each clearing assignment in the fail, loading, complete and pause blocks. Every branch of every fallback chain clears its flag, and each rename has to land on the same flag that the branch cleared before. One spot in the complete path has odd spacing ("=false"). I'll leave the formatting alone and change only the identifier.

The mainMenu script has its own private adBool with the same single-ad-on-loading role. For consistency it should become loadingAdAllowed too, along with its comment. It is a separate field in a separate class, so there is no collision. Its comment, which names the flag, needs updating as well. The surrounding behaviour stays as it is: the Admob check, the timer and the loading bar fill.

There is no logic to test here, but a check should confirm that behaviour is unchanged. Each of the four screens should show at most one interstitial per scene load. An "ads" pref of 1 should still suppress all of them. Going to pause and then fail in the same scene should show one ad each, which proves that the renamed flags are still independent of each other. The project should compile with no leftover references to the old names.